The message-center picture popup's view model, MsgPictureVM, has no working constructor in the build. The constructor that takes the popup window, the snapshot image and the message detail model lives in a file that is excluded from compilation. Code that opens the popup therefore cannot create a populated view model. The constructor should be part of the compiled class, so that the popup shows the device, message and snapshot details and its buttons work.

Today the compiled MsgPictureVM has the device-info callback, the command handlers and the properties, but nothing that takes a MsgPictureWindow, an ImageSource and a MsgMoveModel and wires them together. That code sits in MsgPictureVM.2.cs, which is left out of the build. I could put that file back into the project. It was probably excluded because it duplicates or conflicts with members the main file already defines, though that still needs a look. So I'll carry only the constructor into the main class, as I'm doing for VideoCapturePictureVM, NoPictureMsgVM and VideoVM.

The constructor stores the window, the image and the detail model. It copies DeviceName, DeviceCode, MsgTypeName, IsMsgBar and createTime from the model. It keys cameraItem by DeviceCode with TreeNodeType 3, so playback and preview can navigate to the camera. Then it builds the load, closing, playback, intercom, preview, zoom, download and deactivate commands. DeviceCode has to be assigned before cameraItem.id reads it. A null detail model would throw straight away. I'm also bringing in the CyveNo.Event and HandyControl.Tools.Extension usings the carried code probably expects. I still need to confirm the callers pass arguments in this order.

A test should construct the VM from a sample MsgMoveModel and check three things: the copied properties match, cameraItem.id equals DeviceCode with TreeNodeType 3, and every command is non-null.